In the CashBook import screen (ImportFromExcel2), the footer totals for New, Update and Error stay at zero, or come out wrong, whenever the UI language is not English. The rows are coloured correctly, but the summed TotalAmount figures ignore them. The totals should count exactly the rows the grid marks with each status, whatever the language, so users can trust the import summary before committing.

SummaryTotal casts gctrReport.DataSource to a DataTable. It then runs three Select filters, Status = 'New', 'Update' and 'Error', and adds up TotalAmount for each. Those words are hard-coded English. The row colouring compares against the localized codes, which probably come from Localizer.GetString with ImportExportStringId.Code_New, Code_Update and Code_Error. Under any other culture the stored Status text differs from the literal, so Select finds nothing and the sums read zero. I'll build each filter from the same localized code so the totals and the colouring agree. Keeping the strings and translating only the display would mean touching how Status is stored, which is more churn and riskier.

Since the value now goes into a DataTable filter expression, any apostrophe in a translation has to be doubled. Otherwise Select throws on a language like French. The doc comment should now say the filters follow the localized codes. The same hard-coded filters appear in the JournalEntry, the other CashBook, PriceBookRule and ItemLocationPrice screens, and they need the same fix so every summary behaves alike. A test should set a non-English culture whose codes contain an apostrophe, then check that each total equals the sum over the rows with that localized status.